The add-in cleanup still works with the old "PelsaRix" add-in identity. It looks for the registry entry under the old name when disabling the add-in, and it deletes commands by the old name prefix. Cleanup should use the add-in's current "AxtCs2008_2K3.Connect" identity, so that stale registrations and commands are actually removed.

Right now the cleanup opens HKCU Software\Microsoft\VisualStudio\<version>\AddIns\PelsaRix2008_2K3.Connect so it can disable the add-in before the IDE instance starts. If the add-in is registered under AxtCs2008_2K3.Connect, that key is probably missing. oKey ends up Nothing, and the IDE we launch may load the add-in during cleanup. The command loop also deletes only commands whose names start with "PelsaRix200", so the add-in's own commands survive.

I'm pointing both places at the new ProgID. For the prefix I'm using the full "AxtCs2008_2K3.Connect." with the trailing dot instead of a loose "AxtCs200". Command names are probably qualified by the ProgID plus a dot, and the longer match won't catch other add-ins that share a prefix. A test should check that commands under the new prefix are deleted and unrelated ones are kept. Other references to the old name elsewhere in the project still need checking.